Every FindByPK overload on CFClasse2 accepts an extraWhere filter, but the filter is silently ignored. Callers expect that a row matching the key but failing their extra condition comes back as null. The condition should be honored through every overload, consistently across entity classes.

Right now the key/key overload of FindByPK calls findByPK(dc, Cd_CFClasse1, Cd_CFClasse2) and takes FirstOrDefault, never looking at extraWhere. The PK overload and the Object[] overload forward only the key parts, so whatever a caller passes as extraWhere is lost before any query runs. The signature promises filtering it never does, and a caller could get back a row they meant to exclude.

I'll build the query from findByPK and, only when extraWhere is non-null, apply the string-based Where to it before FirstOrDefault. That way the unfiltered path stays exactly as it is. The two other overloads then need to pass extraWhere through. The same pattern recurs in sibling entities such as CFClasse1, CFClasse3, CN, MG, RRTes and DODB, so they get the identical fix. A test should cover three cases through each overload. With a null extraWhere the row comes back as before. A satisfied condition returns the row. A failing condition returns null.